The log collector reads the channel id and the user id from GameDataManager through bare numeric casts of G_DataType. A reader cannot tell which values are being read, and they would silently go wrong if the enum changed. The keys should be referred to by name, with behaviour unchanged.

In Start, the channel is read with getValstr((G_DataType)28, false). Collection turns on when running in the editor or when that channel equals "9999999". Later, the per-user log folder is built from getVali((G_DataType)17, false) plus a slash. The casts are probably there because the enum was documented as having explicit values that some callers use directly. That reliance is exactly what hides intent. I'll use the named members instead: G_DataType.UserId for the folder and G_DataType.G_CHANNEL_ID for the channel. I'll also reword the enum's summary so it no longer invites callers to use raw numbers.

This has to be a pure rename, so the one real risk is a member not matching the number it replaces. The enum comment says UserId is 17 and UserChannel is 28. UserId therefore matches, but G_CHANNEL_ID still needs a look to confirm it carries the same key as the old cast. Other numeric casts elsewhere in the project probably deserve the same treatment. A test should pin down two things. Collection should still switch on for channel "9999999" outside the editor. The created directory should end with the current user id followed by a slash.